The sync view can get stuck: after a sync finishes or fails, the Sync button can stay disabled, so no further sync can be started. Handlers are also re-attached each time the view reappears, and the auto-sync timer can run overlapping syncs. Syncing should always be able to start again.

In the auto-sync helper, _timer_Elapsed checks NeedToSync and then clears it with no synchronization. Because System.Timers fires on pool threads, two ticks can both see the flag as true and run _sync.Sync() together while the first tick blocks on .Result. I'll wrap the check, the sync and the DidSync callback in a lock on a dedicated static object so that only one tick syncs at a time. Stop() currently leaves _timer set after stopping it. I'll null it so a later StartAutoSync probably creates a clean timer, but I need to check how StartAutoSync uses it.

In the view, I'll detach handlers before attaching them in ViewDidAppear. I'll add a continuation on the sync task that re-enables btnSync and shows "Sync Failed" on a fault. The test should wait until the dump no longer shows btnSync as disabled after the initial sync completes.